The string splitter in the shared helper module is called `ccc`. The name says nothing about what it does: it splits on a separator but keeps bracketed or quoted groups together. Anyone reading the vector font parser, or any other caller, has to open the helper to understand what comes back. I want it to have a descriptive name, as part of the wider cleanup of cryptic helper names (the geometry helpers, the Cyrillic-lookalike method names). Behaviour must not change.

`Module1.ccc(str, sep, open, close)` splits a string on `sep`. Its doc comment says text between `open` and `close` stays one part, without the brackets. Parts are trimmed of spaces, and empty parts are kept. In `VFont` it is used in two ways. First, the whole glyph definition line is split on commas with parentheses as the group, so a pair like (3,4) stays one token. Then individual tokens are split on commas with `"` as both open and close. Those second splits feed the relative-move code 8, the octant arc code 10, the bulge arc code 12 and a neighbouring branch. There is nothing wrong with the logic. The problem is only the name, which hides the grouping behaviour that the callers depend on. I am renaming the method to `SplitKeepingGroups`, which states that behaviour, rather than splitting it into separate paren and quote helpers. The signature has the open and close characters as parameters on purpose, and every call passes them explicitly.

The rename has to reach every call site, or the build breaks. That means the five in `VFont`, plus any other caller of `ccc` in the project, which I still need to search for. The parsing code stays character-for-character the same, so glyph output should not change. A useful test would split a line like `1,(3,4),"a,b"` with each delimiter pair. It would assert that groups stay whole, brackets are dropped, parts are trimmed and empty parts are kept. That pins the behaviour the new name promises.